When importing an Articy export, an event element's preview image comes out null if its asset is stored in the second package rather than the first. The element image should be resolved wherever the asset lives, the same way the event's own sprite already is.

Right now GetEventElement builds each BlackoutEventElement and assigns image directly from model.GetSprite() while the element is being constructed. The existing comment says it plainly: the image resolves immediately, so a preview asset that sits in package 1 yields null. The event's sprite avoids this because its assignment is pushed into onAfterAll, which probably runs once every package has been read. The element image should do the same.

I'll drop image from the object initializer in GetEventElement and, in the loop that handles "EventElement" children, add an onAfterAll callback that sets eventElement.image from elementModel.GetSprite(). This follows the pattern the event already uses instead of adding a second pass or changing GetSprite. The closure captures the per-iteration locals, so each element gets its own model. A test should put an image file only in the second package's resources and check that the imported node's image has the expected name.